In EffectMgr, the parameter of AddEffToManager is named just `b`, so callers and the doc comment don't say what it controls. A loop variable in the update code is named `obj`, though it holds a RayLineEffectCtr. This makes the code harder to read. Both should get meaningful names, with no change in behaviour.

AddEffToManager takes a GameObject and a bool `b`, copies the bool into PlayingEffInfo.IsScale, gives the entry the next IDCount, and adds it to m_PlayingEffList. The summary comment explains the flag by referring to `b`, which tells a reader nothing at the call site. I'm renaming the parameter to `isScale` to match the field it sets, and updating the comment to use that name. Further down, the loop that sets IsNegativeRealTime on every RayLineEffectCtr under info.obj calls its variable `obj`. That sits right next to `info.obj`, which is easy to misread, so I'm naming it `rayLine`.

In C# these are only local and parameter names, so behaviour stays the same. The one thing to check is whether any caller passes the argument by name (`b:`), since that would break. Callers probably pass it positionally, but I'll search the project to be sure. No new test is needed beyond confirming the project still compiles.